The cell supervisor web app can only find an event bus through broadcast discovery. On networks where broadcast is blocked, or where several buses exist, it cannot reach the intended bus and gets no connection table. Operators need a way to point it at one specific event bus.

Right now the code creates an EventBusClient named "CellSupervisorWebApp" and registers message type 6 as ASESys_ConnectionTableResponse. It then calls the parameterless Connect(), which relies on broadcast discovery. If that fails, the method returns null. If SetFilters fails, it disconnects and returns null. With no way to name a target, deployments where broadcast does not work or finds the wrong bus simply return null.

I'll read an optional EventBusAddress app setting and, when it is present, call the Connect overload that takes an address and a port, with the port taken from EventBusPort. When the setting is empty or missing, the code keeps the old Connect() call, so existing installs behave as before. A missing or non-numeric port while an address is set makes int.Parse throw instead of returning null. That is probably acceptable as a configuration error, but it deserves a look. Web.config needs the two keys, probably commented or empty by default. Tests should cover both branches: no address means discovery, and an address plus port goes to that bus.